When a user logs out, the tasks they had persisted stay in memory. The next person using the app can still see them, and they may be written back to the tasks file after it has been deleted. On logout, the previous user's tasks should disappear both from memory and from the persisted file.

Today the syncer watches the login status. On any status other than Verified it deletes the tasks file and does nothing more. Only a Verified status calls LoadTasksFromDisc. The existing comment even says the in-memory tasks are left unchanged on logout. So the manager keeps the old user's list. Because the syncer persists manager changes, those tasks can probably end up back in the file. I could clear the manager directly, but calling LoadTasksFromDisc unconditionally after the delete is simpler and reuses the existing path. With the file gone, the load should yield an empty set. I still need to check that a missing file really loads as empty rather than throwing. I'll update the comment to match.

The test should start in Verified state with a temp prefix. It adds a task, waits until the .json file contains it, then pushes LoginStatus.None. It should assert that manager.Tasks becomes empty and that the file is either gone or no longer holds the task. Both checks poll, because persistence is asynchronous.